In the sensor scripts, local variable names do not say what the values hold. The end sensor's limit angle is called `rot`, and the gyroscope's angle buffer is called `pos`. The code should be renamed so it reads clearly, with behaviour kept exactly as it is.

In `EndSensor`, the value picked from `endBase.maximum` or `endBase.minimum`, depending on `endSensorDirection`, is held in `rot`. That value is a single angle in degrees, which is then turned into a rotation with `Quaternion.AngleAxis` around `switchAxis`. Calling it `rot` invites confusion with the quaternion itself. I'll rename it `endAngle`, since it is the angle at the chosen end limit. The same problem shows up in the gyroscope, whose `pos` array holds rounded Euler angles rather than a position, so I'm renaming that to `angles` alongside.

This is a pure rename. I'm deliberately not touching the exact quaternion equality check, even though its comment warns how tight the tolerance is. Changing that comparison would change sensor output, and it belongs in a separate change. The limits are still read from `EngineBase` on every call, so joint-file reloads keep working. A test only needs to confirm that both sensors return the same values as before, at each limit and away from it.